Backups of password-protected databases fail. Both backup routines build their statement by appending the password to VACUUM INTO, and SQLite does not accept that syntax, so encrypted databases never get a backup. The backup should come out as a copy that opens with the same password, and unencrypted backups should keep working. Also, an instance opened through dbLink should start with its connection string, backup folder, retry delays and working-hours window already set.

When dbPassword is set, both backup code paths build the statement as VACUUM INTO the escaped backupPath followed by a KEY clause carrying the escaped password. VACUUM INTO has no KEY clause, so that statement cannot succeed. The target file takes the key of the open connection. The fix is to emit plain VACUUM INTO with only the escaped backupPath in both places. The existing doubling of single quotes in the path stays. The password no longer appears in the SQL at all, so quotes inside it stop mattering here. The encrypted branch now produces the same kind of statement as the unencrypted one. I keep the if/else for now, with a comment saying why no key is passed, rather than folding the branches together.

I also need a private constructor taking dbPath, password and isbf. dbLink probably relies on it. It sets debugEnabled from isbf and builds connectionString through GetConnectionString. It stores rollbackDbPath and dbPassword. It points bfDbPath at a "backup" folder beside the full database path and creates that folder only when debugging is enabled. It sets RetryDelaysMs to 100, 300 and 1000, StartTime to 8:00 and EndTime to 18:00, then calls ScanLatestBackupFileSize. Whether those methods tolerate a missing backup folder still needs a look. Tests should check three things: an encrypted database's backup opens with the original password, an unencrypted backup is unchanged, and a backup path containing an apostrophe works.